The audit data-import insert wrapper takes every argument as Object. Callers can pass anything, such as a string for an ID or Nothing, and nothing catches it until SQL Server runs. Each argument should have a concrete type that matches its meaning, so misuse fails at compile time.

Right now qryRENVATECAuditDataImport_Insert takes auditID, recordNumber, the three import type/event/operation IDs, auditDetails, importType and auditDataImportID, all as Object. It wraps each one straight into a SqlParameter for DataUtility.ExecuteNonQuery. The SqlParameter(name, value) constructor then infers the SqlDbType from whatever runtime value arrives, so the inferred type depends on the caller. I'll give the record IDs (auditID, auditDataImportID) Long, the counters and enum-like IDs (recordNumber, the import type/event/operation IDs, importType) Integer, and auditDetails String. This matches the pass I'm doing on the sibling audit, promotion, cheque and session wrappers.

I'm keeping the parameter order and the SqlParameter construction as they are, so only callers are affected. Every call site needs a look. Ones passing DBNull, Nothing or a boxed value from a DataRow will now either fail to compile or convert implicitly. That depends on Option Strict, so I need to check it. Nothing for a Long or Integer silently becomes 0 rather than NULL. A test should confirm that a typed call still inserts the expected row with the expected parameter types.